Pressing the Jump key sometimes does nothing on the keyboard. The press is read inside the physics step, so a press that falls between physics ticks is lost. Every press of Jump made while the game is running should make the player jump.

Right now FixedUpdate sets jump straight from Input.GetButtonDown("Jump"). GetButtonDown is true only during the rendered frame in which the button went down. FixedUpdate runs on its own fixed timestep, so some frames get no physics step and others get more than one. A press that lands in a frame with no FixedUpdate is never seen, and that is the dropped jump. The movement axes use GetButton, so they hold their state and are not affected. Only the edge-triggered jump has this problem.

My fix is to catch the edge in Update, while started is true, and latch it in a jumpPressed field. FixedUpdate then copies the latch into jump and clears it, so each press gives exactly one jump even when several fixed steps run in the same frame. I am not moving all of the movement logic into Update, because the physics should stay in FixedUpdate. The latch is cleared only inside the input-reading branch. So whatever guards that branch probably needs a check, in case a stale press fires later. A test should make sure a press in a frame without a fixed step still jumps, and that it never jumps twice.